The criteria visitor crashes with a null reference when an aggregate has no aggregated expression, as with Count or Exists. It also never visits an aggregate's filter condition, so properties there go unprocessed. Such aggregates should traverse cleanly, with their conditions visited.

Right now Visit(AggregateOperand) calls operand.AggregatedExpression.Accept(this) unconditionally. For aggregates like Count or Exists the aggregated expression is probably null, so that call throws. The method also skips operand.Condition entirely, which means subclasses overriding Visit(OperandProperty) and friends never see the properties inside the aggregate's filter. The second overload below it, which already visits Condition, has the same unguarded call on AggregatedExpression.

I'll guard both calls with ReferenceEquals against null. I use ReferenceEquals rather than == because CriteriaOperator may overload equality. In the AggregateOperand visit I'll also visit Condition when it is non-null, since a condition can be absent. The other overload keeps calling Condition unconditionally, as it does now. Tests should cover a Count aggregate with no expression and a condition referencing a property, checking that there is no exception and that the property inside the condition is visited.